Each test class in the game's player test suite keeps its own private copy of the same small helpers. One reads the UI model's active state, another resolves services from the project container, and some classes declare the home window path. The copies go by different names (ActiveState, State(), Resolve, Project), so the same check reads differently from one class to the next, and a change in how the active UI state is read would have to be repeated everywhere. These helpers should live in one shared place, and every test should read state and resolve services the same way.

Right now BoosterTests defines a static ActiveState property that calls FindObjectOfType<UIModel>() and returns activeState.Name. ServicesTests and HomeWindowsTests each define a State() method that does the same thing. Several classes also wrap ProjectContext.Instance.Container.Resolve<T>(), and ServicesTests and HomeWindowsTests each declare the Home path constant. BoosterTests already calls Project<...>() and Scene<...>() without defining them, probably through its existing static imports. So the suite already partly relies on shared helpers, and these local copies are leftovers.

The natural home for them is PlayerHarness, because every test already builds one to drive the game. I'll expose a static UiState property there, alongside Project<T>() and the Home path, and have each test file import PlayerHarness statically. A property fits better than a method because reading the state has no side effects, and it keeps assertions such as Assert.Equal(EnumState.IAP_Shop, UiState) short. In BoosterTests I drop ActiveState and switch its four assertions to UiState. ServicesTests and HomeWindowsTests lose their State(), Resolve and Project wrappers and the Home constant. That also removes their direct dependency on Zenject, so those usings can go. Other files in the suite need the same sweep.

There is one thing to check. A static import of PlayerHarness next to the existing static imports of MatchThreeTests and SpecialTests could make names like Project<T> ambiguous if one of those classes also declares them. I need to confirm that only one definition of each helper survives. The HomeWindowsTests popup loop now reads UiState several times per iteration, which is the same as calling State() several times. Each read still does a FindObjectOfType, so when no UIModel exists it fails the same way it does today.

The tests themselves check the same things as before, so the real check is that the whole suite compiles and passes unchanged. The assertions on IAP_Shop, MainMenu_Reward and MatchThree_InGame in the booster tests, and on Lives, Generic_Loadout and MainMenu in the home and services tests, should hold exactly as they did with the local helpers.